The list screens set column alignment and number format through the shared column helper, but each screen spells the named arguments differently. This one uses one spelling, others use "align" or "bicim". The argument names should be consistent across all list forms so calls compile against the shared helper and read uniformly.

This form's KolonlariKur calls Kol with the alignment passed as the named argument ic. Some sibling list forms pass the same thing as align, and pass the number format as bicim. Their GeriAlHedef overrides also name the tuple elements differently from screen to screen (Tablo/Anahtar, Tablo/KaydetKolon, Tablo/KayitIdKolon). The helper's parameter names are being settled on one spelling, hiz for alignment and fmt for format. Any call still using an old name then stops compiling.

I'm renaming the arguments at every call site and leaving the positional order alone. Making them positional would also compile, but the named alignment value is easier to read next to the column width. The base Kol signature probably changes along with this, and I still need to check the other forms and dialogs for leftover ic, align or bicim. The same goes for the message-box button argument, which becomes botonlar. Each column's header text, width and alignment value stay the same, so the on-screen layout should not change. A build that compiles cleanly is the main check. After that, opening the list should show the Sıra column centred and Şart Metni left-aligned.